The dream ("sonho") data methods each store the awaited B3 service call in a temporary `response` variable and then return it on a separate line. The variable adds nothing and makes these simple pass-through methods longer than they need to be. Each method should return the service result directly, with signatures and behaviour left exactly as they are.

Five methods do the same thing: `GetSonhos`, `ExcluirSonho`, `GetTitulosDisponiveisParaSonho`, `AlterarSonho` and `IncluirSonho`. Each awaits the matching `_servicoB3` call, puts the result in a local `response`, and returns it. Nothing touches that local between the assignment and the return, so it is only noise. I will have each method return the awaited call directly. The parameters, the return types such as `Models.Servicos.InvestorDreamGetResponse`, and the order of arguments like `listarTitulosSonho, codigoSonho` all stay the same.

The code also allows a further step: dropping `async`/`await` and returning the service `Task` directly. I am not doing that. Keeping `await` leaves exception behaviour and stack traces as they are now, and it keeps the methods consistent with any future code that may be added around the call. Callers see the same tasks and the same results, so existing tests of this data layer should pass unchanged. If there are none, a test with a mocked `_servicoB3` for each method should check that the arguments reach the service and that its response comes back unmodified. Related files probably deserve a quick check for the same redundant pattern.